In the skin builder, pressing Cancel in any of the link-triggered dialogs still acts as if a choice was made. This covers the color pickers for the tree view, menu strip, form background and text, the logo browse, and the Save link. Cancelling a color dialog applies whatever color it last held. Cancelling the logo browse tries to load a file anyway, which can fail or swap the picture. Cancelling Save still goes on to write the skin files. Cancel should leave everything as it was and write nothing, because users expect Cancel to be harmless.

Every one of these link handlers calls ShowDialog and throws away the result, then reads the dialog's state. For Color1 that state is just whatever Color holds, so a cancelled picker still applies a color. For LinkLabel7 it is worse: it clears BackgroundImage and TableLayoutPanel1.BackgroundImage before setting BackColor, so cancelling wipes the background image. LinkLabel4 passes Open1.FileName to Image.FromFile whatever the user picked. On a first cancel the name is probably empty and throws; after an earlier pick it reloads the same file and replaces the Image object. LinkLabel5 ignores the result of Save1.ShowDialog and goes straight on to write files such as 1.png.

The fix is to check the DialogResult and act only on OK. I could wrap each dialog in a shared helper, but each handler reacts in its own way. LinkLabel2 and LinkLabel3 sit inside a try block after ProjectData.ClearProjectError, and the others have no wrapper at all. So I keep the change local: an early return when the result is not OK in the color and save handlers, where several statements follow, and a plain if around the single FromFile call in LinkLabel4. The early return in LinkLabel7 must come before the background images are cleared, so a cancel leaves them alone. In LinkLabel8 it must come before the whole run of ForeColor assignments. In LinkLabel5, the FileName default of "default.skin" is still set before the dialog opens, and a cancel returns before any image is saved.

Handlers that don't open a dialog don't need changing. The other handlers that call ShowDialog may need a look too, to see whether they ignore the result the same way.

Tests should pin down the logo and save paths, since those are the easiest to observe. Cancelling LinkLabel4 with no image set leaves PictureBox1.Image null and does not throw. After a real pick, a later cancel keeps the very same Image instance, checked by reference and not just by size. Cancelling LinkLabel5 leaves the output directory empty. The color handlers could get similar checks that BackColor and ForeColor stay unchanged after a cancel.